When a second hint starts while an earlier one is still on screen, the earlier hint's timer still runs out and hides the hint box, so the newer hint vanishes early. The two texts can also type into the box at once. Each hint should stay visible for its full time and type cleanly on its own.

TEXTBAR is a coroutine. For case 0 it shows the hint in Object_3dOFF[0], waits 20 s, then deactivates it. Case 1 does the same after 7 s. Nothing ties the deactivation to the hint that started it. If a stop hint is still counting down when a lesson hint starts, which is likely when the player clicks Finish in the classroom, the old coroutine wakes up and hides the box the new hint is using. I'll keep a field counter that every TEXTBAR call increments, and each call remembers its own value. Only the call whose value still matches the counter hides the box. I could stop the earlier coroutines instead, but they are started with arguments and the rest of the class may depend on them, so a counter is less intrusive. A case that doesn't match still bumps the counter. That seems harmless, because it never hides anything.

The typing has a second problem. TypewriterText.NextTextButtonPressed starts a fade/type coroutine without cancelling the one already running, so two strings interleave. It should stop its own coroutines before starting the next one. The LevelJobs test should click Finish, wait past the old hint's timer, and assert that HintText shows the race instruction.